The sales e-invoice VAT import form (ImportaFEIVA_VEN) should build cleanly against the current AggiornaScadenziari, which now expects a third argument. It should make the same explicit choice as the other ledger-writing caller. Stray text box fields the form does not need should go.

After the journal entry is written, the import calls P_AggiornaLoco, then AggiornaScadenziari with only the journal number and Id_SedeGlobale, then CheckDifferenceReportNTransazione. AggiornaScadenziari probably now takes a third Boolean, so this two-argument call no longer fits. The other caller that rebuilds the due dates after writing the lines passes False. I want this import to match it rather than pick its own value. Before settling, I still need to check what False selects inside AggiornaScadenziari, and whether the parameter is Optional. A test should show that importing a sales invoice still produces the payment schedule rows for that journal number and office.

The form also declares DataDoc and Data as WithEvents text boxes alongside DataPag. I keep DataPag and drop the other two. I still have to search the partial class, its designer half and any Handles clauses for those names, because removing a field that is still referenced would break the build. The same sweep of unused declarations touches other modules, such as CnS, IdSource and Ripeti. Those are separate changes, though, not part of this form.